The world-movement tests cover players but not two other kinds of movement. Nothing checks that an NPC walks a server-sent path to its last point, or that a knock-back waits before pushing it. Nothing checks the dragon baby that comes with a player holding a dragon soul: it should trail its master about a metre away, catch up by jumping when it falls far behind, and go away with the master. Writing these checks shows two faults in the baby. Its base id is not recorded on the component, and its move check is not limited to once per interval. Both should be fixed and the behaviour kept covered.

The test class already drives the world the way the client does. The constructor resets the player and sets up the global events, timers and message dispatch. Tests then deliver map-screen commands and step time with Run. Player spawn, move and removal are covered this way. NPC movement arrives as a different command, NPC_MOVEMENT_CLIENTCMD_S. It carries the id, a flag, a start coordinate, a ushort count of way points and the points. The dragon baby is created as a side effect of adding a player whose data names a baby, here base 301. Neither path is exercised today.

Reading the baby code while planning the test turned up two things. DragonBabyBaseComponent's init stores the base id and this id only through SetValueT and the model setup. The m_BabyBaseId and m_BabyThisId fields are never assigned, so anything reading them gets zero. In DragonBabyMoveComponent, the check compares realtimeSinceStartup against m_LastCheckMoveTime and returns if less than CheckMoveInterval has passed. Nothing ever updates m_LastCheckMoveTime, so once the first interval has passed the guard never stops anything and the follow logic runs every frame. Both are one-line fixes: assign the two fields next to m_MasterId, and record the time once the guard passes.

For the tests I prefer going through Deliver over calling component methods directly. The point is that the message parsing, entity creation and movement components work together. A helper that builds a BatchAddNpcMapScreenClientCmd with one MapNpc, and another that writes the NPC move payload field by field, keep the tests readable. Adding a baby also loads a model. That brings up a problem with the ResourceDatabase singleton: models an earlier test loaded were destroyed along with that test's objects, but the singleton probably still hands them out. The test type can't reach a public reset, so the constructor clears the private static ms_instance by reflection. It is blunt, but it stays inside the test class and leaves the production type alone.

The NPC test spawns at (10, 8) and sends MF_MovePath through (12, 8) and then (12, 11). After 0.4 s the NPC must be past x 10.5 and still on z 8, so it walks the first leg first and does not cut the corner. After another 1.5 s it must sit exactly on the last point. Then a Sync_Beat_Back to (12, 13) must leave z at 11 after 0.45 s and reach 13 within two decimals after 1.5 s more. That pins a delay of 0.45 s or more without tying the test to an exact figure.

The baby test checks where the baby hangs and its id. It must be under Util.DragonBabyRoot, its m_BabyBaseId must be 301 (which fails without the field fix), and it must settle 0.85 to 1.15 m from the master. A 5 m move followed by 3 s only requires the baby to be within 4 m, because running is gradual. A jump to x 40, far beyond the 8 m threshold, must land the baby back in the one-metre band within 0.3 s, which only a jump can do. The throttle fix matters for timing here. The checks depend on how the harness advances realtimeSinceStartup, which probably moves with UnityPlayer's stepping, and that still needs a look.

Removing the master must leave FindByMaster empty and the baby's GameObject inactive. Removal may pool the baby rather than destroy it, so the test checks activeSelf instead of a null reference.